The ChildCount setter in CaseRecord keeps the prior count in a variable named "temp". A comment has to explain what it holds, which makes the setter harder to read. I want the same behavior with the intent clear from the name itself, so future edits to this logic are less error-prone.

The ChildCount setter calls Notifier.SetProperty with an out parameter that receives the old count, and it returns early when the value does not change. If the count moves from zero to a positive value while HasLoadedChildren is true, it calls InvalidateChildren, and then it calls SetDirty. The out variable is named temp, and half of the inline comment exists only to say that temp is the prior count. A descriptive name such as previousCount makes that half of the comment unnecessary. I keep the part about nothing running when the value is unchanged, because it still explains the early return.

This is a pure rename. The zero-to-positive condition, the early return and the SetDirty call all stay the same. Because temp is a local, nothing outside the setter needs a look. Existing tests around invalidation on the zero-to-positive transition should still pass untouched. No new test is needed beyond confirming that they still pass.